The cached list of live campaign-map events comes out in the wrong order. Code that reads its first entry to learn which event changes state next gets the wrong one. The list should put upcoming events before open ones and order them by whichever changes soonest.

Right now CampaignMapPairComparer.Compare passes its arguments straight through to CampaignMapsTimeSortComparer(a, b). The list is sorted with FrameworkHelpers.StableInsertionSort, and that sort puts the greater item first. The comparer seems to have been written for an ascending sort, so the cached list ends up reversed. Open events come ahead of upcoming ones, and within each group the later change comes first. The fix is to swap the arguments inside the comparer, call CampaignMapsTimeSortComparer(b, a), and leave a comment explaining why. I'd rather not rewrite CampaignMapsTimeSortComparer itself, because other callers probably depend on its current direction. Reversing the list after sorting would also work, but it adds a pass, and anyone reading the sort call later would still be surprised by the result.

The test should build three pairs relative to ServerTime.Now. One is already open, one opens soon, and one opens later. They go into the list out of order, the list is sorted with the same helper and comparer, and the test asserts the exact order: soon, then later, then open.